Several GameUI scripts still use generic local names such as obj, value2, flag, num, gameObject and component. These names say nothing about what the variable holds, which makes the roll/prize logic and other UI code harder to read and review. Rename these locals to meaningful names across the affected files without changing any behavior.

In the carousel code, the landed element is cloned with Instantiate and reparented onto this screen so the prize can animate while the carousel is reused. That clone is called obj. The same variable is then null-checked in two branches. When _leftRewards.Count is above zero, the clone's FestivalRollElement animates and destroys itself. Otherwise it becomes _prize. In both branches the clone is destroyed if that component is missing. Because element is the source right next to it, "obj" makes it easy to confuse the copy with the original. I'll name it elementCopy, which states exactly what it is. I'll leave the cast, the null checks, the RectTransform setup and the Destroy calls untouched.

The rest is the same kind of rename in sibling GameUI files. Instantiated list items become item and the found info-panel elements become element. The payload strings become modeText, slotText and positionText, flag becomes hasFreeEquipment or moneyUnsupported, and num becomes selectedIndex. The loop variable gameObject in particular shadows the inherited gameObject property, so I'll rename it to taggedObject. I'm keeping each rename to local scope so nothing serialized or public changes. There is no behavior to test. What matters is that the project still compiles and that no rename captures a different symbol, such as a member with the new name. Existing roll and list tests should pass unchanged.